The test project has identical private helpers for grabbing a free loopback port, one in FastWebReportsTests and one in ApiServiceTests. Each copies the same TcpListener logic. I want one shared helper that all the test classes use. Then any fix or change to how ports are picked happens in a single place, and the copies cannot drift apart.

Right now FastWebReportsTests and ApiServiceTests each define a private static FreePort. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the port the listener was given, and stops it. Because of that helper, both files import System.Net.Sockets. The code is word-for-word the same apart from the variable name. The only reason it exists twice is that each test class grew its own copy. AppDataCollection is already a shared type in the test namespace that these classes can reach, so I'm moving the helper there as a public static method. A new utility class would also work, but it would add a file for one method. The trade-off is that AppDataCollection is really a collection definition, so the method's doc comment should say what it is for.

The helper's behaviour stays exactly as it is. It still has the usual small race, because the port is released before the test server binds to it. That is acceptable for tests. At every call site I'll replace FreePort() with AppDataCollection.FreePort(), including the ElmWordPressStub call. Then I'll drop the System.Net.Sockets usings that are no longer needed and keep System.Net. No new test is needed. The existing server tests still exercise the helper.